The measurement shown for a clipped area on the map does not follow the unit the user has chosen. The distance across the clip bounds is worked out without any reference to the selected unit, so it probably comes back in one fixed system whether miles or kilometres is selected. Meanwhile, placing a corner by a given width or height passes the unit along only as a text string. The wanted outcome is that both the measured distance and the placed offset use the chosen unit, miles or kilometres. Then the numbers the user sees agree with the unit label shown next to them.

In this overlay class there are two pairs of code paths, one for width and one for height. In each pair, one path converts two clip-bound corners to world coordinates and calls DistanceTo on them with no unit argument. When the shape is not rectangular, it halves the result. The other path takes a width or height and calls TranslateTo with a bearing of 90 or 180 and the string Units, then maps the resulting point back to the canvas. Because DistanceTo receives no unit, it probably falls back to a default scale. The value it produces is then shown beside a Units label that may say something else. The TranslateTo calls do carry a unit, but only as a loosely typed string.

I want a single source for the unit scale that both kinds of call can use. The class already compares units against milesString, so I'll add a small private UnitScale property. It returns MeasurementSystemAndScale.ImperialLarge when units equals milesString and MeasurementSystemAndScale.MetricLarge otherwise. I'll pass it to both DistanceTo calls and both TranslateTo calls. I prefer this to converting the DistanceTo result by hand afterwards: it keeps the distance and translate paths symmetric, and it relies on the same enum the geometry helpers take, rather than scattering mile/kilometre factors through the class. Passing the enum instead of the string also stops a misspelled unit from reaching the translation helpers unnoticed.

One edge case is that anything other than milesString, including an empty or null units value, now falls through to metric. That seems like a reasonable default, but it is worth noting. The halving for non-rectangular shapes stays where it is and is applied after the distance is computed in the chosen unit. The HostViewAbstractions using looks unused here, so I'll drop it. The TranslateTo and DistanceTo overloads that take MeasurementSystemAndScale still need a look, to confirm they exist with that parameter order and that "Large" means miles and kilometres rather than feet and metres.

A test should set units to miles and then to kilometres over the same clip bounds. It should check that the reported distance differs by roughly the mile-to-kilometre ratio, and that a non-rectangular shape reports half the rectangular value. For the translate paths, translating a corner by the width and then measuring back with the same UnitScale should return approximately that width in both unit systems.